Several migrations are split across multiple files, and each piece declares its own context and migration attributes and its own Up and Down overrides. The migrations project therefore does not compile. Each migration should build once per context and still apply and roll back in the intended order.

Today `CreateEntriesTable` in the dbMetrics PostgreSQL namespace is a partial class, and more than one file carries `[DbContext]`, `[Migration("20250105231404_v0")]` and a `protected override` of Up and Down. The same holds for `DropAppDataTables` under MSSQL, which repeats the same migration id. C# rejects duplicate overrides across partial declarations. It probably also rejects the repeated attributes, since they are single-use. `AddEntriesPrimaryKey` is not even declared partial.

In this file I keep the method bodies unchanged. I turn the overrides into private numbered methods, `Up_5` and `Down_5`, and drop the attributes here. Renaming avoids rewriting the bodies. The attributes and one real Up/Down probably need to live in a single declaration that calls the fragments; that still needs a look. Call order matters. Up_5 creates sequences before the table, and Down_5 drops the table before them. Another fragment's Down also drops the table, so a double drop has to be avoided. A test should check that the migration list holds one entry per id and context, and that Up followed by Down runs cleanly.